Common config lookups cannot tell an absent or non-numeric key from a real value. GetFloat just returns a number, so callers cannot detect a missing key or a bad value and fall back to a sensible default. Add a float lookup that reports whether a usable number was found.

Today CommonConfig.GetFloat(key) hands back a number and nothing else, and the test treats "nothing" as 0 for GetUInt and "gCommentedOut" as "" for GetString. So a key that is missing, or whose text isn't numeric, probably comes back the same as a real zero. Callers such as an audio fade time need to know whether the value was actually configured before using their own default. I'll add an overload in the TryParse style, GetFloat(key, out float value). It returns false and leaves value at 0 when the key is unknown or float.TryParse fails. It parses with NumberStyles.Float and CultureInfo.InvariantCulture so the result doesn't depend on locale, and it calls CheckState first like the other getters.

The existing single-argument GetFloat stays as it is, because current callers depend on it. The test should pin down two cases. AudioVolumeFadeTime returns true with 0.5. gLoadingBg, which presumably holds non-numeric text, returns false. Reusing the same out variable covers the failure path.